When a host starts the module on a new data folder, the PC device always takes its music folder from the machine user's My Music, or from a folder inside the data folder. A host cannot point it at a music folder of its choice, so it cannot start the module on a chosen library.

Today CreatePcDevice builds the PC device of a new data folder. It sets AudioBaseFolder from GetUserFolder with Environment.SpecialFolder.MyMusic and "Music", so the machine decides where music lives. The host can already set MoSettings.DataFolder before starting, so the natural place for a music-folder choice is MoSettings too. I'll add a PcMusicFolder property with a backing field. Its setter calls Save(), like the other settings. CreatePcDevice will use it with a null-coalescing fallback, so null keeps today's behaviour. I'm leaving the video folder alone. The setting only matters when the PC device is created. An existing data folder keeps its stored device, and that is worth a note in the doc comment.

To test it, I'll write a small example host that sets both folders, initializes, waits for the progress to clear, and prints the devices and files. The test runs it on a temp music folder holding two tagged mp3s. It should see both files, find them in Database/MediaFiles.xml, and see them again on a second start.